The project object's collection of circuits is reached through a member whose name says nothing about what it holds. It is used wherever code decides whether to search the whole project or only the current circuit, and wherever a circuit's project-level name is built into a path such as "Circuit.Designation.connector". Anyone reading these places has to guess that it is the project's circuit tree. I want that member to carry a descriptive name everywhere it is used, with no change in behaviour, so the project-versus-circuit lookups are easier to read and maintain.

In this dialog the same guard appears over and over. It checks that prj is not null, that prj._f4377_ is not null, and that prj._f2e71_(circ) holds. Only then does the code search the whole project: connected connectors come from _f2e1b_, the distribution-rule and label components from _f30d5_ and _f4361_, and circuit-qualified paths from _f4359_. Otherwise it falls back to circ alone, for example through circ.FindConnectedConnectors or circ.FindComponent. Elsewhere the same member is enumerated with foreach as a sequence of FTCircuit, and _f4358_ gives a second naming form for a circuit. So it is clearly the project's circuit tree, but the name hides that. The summary comment above the search helpers repeats the opaque name too.

The problem is only readability. Each of these conditions decides whether a lookup covers the whole project, and a reader has to work out what _f4377_ means every time. I plan to rename the member to circuit_tree and update every reference. The doc comment that spells out the search rule gets the same update, so it reads "prj, prj.circuit_tree and prj._f2e71_(circ)".

One alternative is to add a second, well-named property that forwards to the old member. That would leave two names for one thing, and the guards would drift between them. A plain rename keeps one name and lets the compiler find every use. I am leaving _f2e71_, _f4359_, _f2e1b_ and the other members alone for now. Renaming those too would widen the change without making this one any clearer.

Behaviour has to stay identical. The guards keep their order and their short-circuit && evaluation, so the null check still runs before _f2e71_ is called and before any member is read from the tree. A connector without a component still counts as not found. The path-building branch still swaps a position sensor's component for its owner via _f35df_ before prefixing the circuit name. I also need to check whether anything finds this member by its name at runtime, such as serialization or reflection. If it does, the rename could affect saved projects, so that still needs a look before I commit to it.

The rename reaches beyond this file. The object browser control uses the tree to build a preselected full name and to shorten a selected name by removing the circuit segment. The cable-list scope code enumerates the tree and stores circuit names from _f4358_. The properties page builds "circuit.designation" names for primary symbols and parent objects, and collects IDs to exclude from the browser. All of these use the old name and must be updated together, along with other places not covered here. While in the browser control, I will also give ReferenceTree's nested-tree collection, _f438b_, a readable name, SubTrees, because it is read right next to these lookups.

Since nothing is meant to change at runtime, the build is the main check: every old reference must be gone. Tests should confirm three things. First, for a circuit that belongs to a project with a circuit tree, the connected-connector search and the label lookup by ID return results from other circuits. Second, a circuit-qualified path still comes out as the project circuit name, a dot, and the rest. Third, when the tree is null, or _f2e71_ rejects the circuit, the lookups stay inside circ.